The imported-wire length rule is tested only in isolation, against the source object's own property. Nothing checks that a wire loaded from a saved project actually reports its cut length rather than its drawn length. That end-to-end result is what users rely on, so it should be what the suite checks.

ImportedWireLengthComesOnlyFromTheSource in ModelRulesTests builds a bare ZukenWireSource and reads LengthPoints. It expects the conductor length (100) without a manufacturing length and 120 once ManufacturingLengthPoints is set. It expects null when only DrawingLengthPoints is present. That confirms the rule on the model, but it never goes through a FormboardWire's CalculatedLength or through a save and reload. I want one test that fails if the length ever drifts to the drawn value, and the project-file round-trip test already builds a formboard and checks CalculatedLength for the first wire.

So I'm adding a second wire, W2, to that round-trip fixture, with conductor 100, manufacturing 120 and drawing 40. After the reload, its CalculatedLength must be 120, and the standalone test here goes. The trade-off is that the conductor-only fallback and the drawing-only null case lose their direct assertions. I need to decide whether those stay pinned elsewhere or are accepted as covered by the one stronger path. The remaining tests in this class, such as the label JSON one, stay as they are.